The bulk update popup for inventory gets the selected active packs only through the region context, so the ids it works on are not part of the navigation request itself. The selected item ids should travel with the navigation. The grid rows should still be available so failure messages can name items.

Right now BulkUpdate filters SelectedResults down to active packs once CheckGridLimits passes for MultiUpdate. It then calls NavigateToView for "InventoryUpdateView" in the PopupRegion with a null query and the packs as region context. The target view has to dig the items out of the context. Since nothing identifies them in the navigation URI, the ids are not part of the navigation request. I want the ids in the query as well. I'll build a UriQuery and add one "id" entry per pack using pack.Id.ToString(). Repeating the key is probably how the view will read a list, but whether UriQuery keeps duplicate keys and whether InventoryUpdateView reads them still needs a look. I keep passing packs as the context because the view probably uses the grid rows to describe items in failure messages, so dropping it would lose that.

If no selected pack is active, the query stays empty, the same as today's empty list. A test should check that navigation gets exactly one "id" per active selected pack, leaves inactive ones out, and still receives the same packs as context. The doc comment needs updating to describe both channels.